The view model behind the document service dialog in the structure pane has built up a long list of using directives it no longer needs. They name query, navigation, file, link, properties and framework helper namespaces that nothing in the file refers to anymore. ActivateForNextStepExecution also casts the traceable dialog service to ITraceableDialogService before calling DoActivate, and the cast looks unnecessary. This clutter hides the file's real dependencies and invites IDE and analyzer warnings. It should be tidied so that only the imports the file uses remain, with no change to dialog behaviour.

The file imports a few dozen namespaces. Many of them look like leftovers: the bics consumer common, context and request-service namespaces, the base application column, query and navigation namespaces, the attribute picker file dialog, the uilib properties, the SL file utilities, the structure pane commands, several DrameVel.Cof.FrameworkExt helper, command, dispatcher and view model control namespaces, and core.application. I want to drop them and keep the ones the file plausibly uses: base application base, logging, the controls view models and commands, core models, the excel utils and tracing, MvvmLight, the connectivity interfaces, the documents, km and queryview consumer namespaces, and pritatix.

In ActivateForNextStepExecution the code casts _traceableDialogService to ITraceableDialogService before calling DoActivate. The field is probably already declared as that interface, or as a type that exposes DoActivate, which would make the cast redundant. Calling DoActivate on the field directly reads more plainly. Before I rely on that, I still need to check the field's declared type. If DoActivate turns out to be an explicit interface implementation on a concrete class, dropping the cast would not compile. If it is a non-virtual method that hides the interface member, dropping it would change which method runs. Either finding would mean keeping the cast.

The real risk with removing usings is extension methods and attribute or XAML-adjacent types that are resolved only by namespace. A helper namespace such as DispatcherHelper or FrameworkExt.Helper can look unused while still supplying an extension call. The compiler is the judge here. A clean build of the project shows any removed namespace that supplied the only candidate for a symbol, as a missing-symbol error, but it cannot rule out a removed extension method being silently replaced by another one still in scope. I also need to confirm that ITraceableDialogService still resolves through one of the remaining imports, most likely the excel utils tracing namespace.

Nothing else has to change for this file. Similar unused-import cleanup is going on in neighbouring files, but each stands on its own. Tests do not need new assertions about logic. The existing tests around the document service dialog should still pass unchanged, and a check that ActivateForNextStepExecution still reaches DoActivate on the injected service, for example via a mock, would guard the cast removal.